The resource name/email grid dialog still declares its column and cell types with the older field-type names, while the grid views elsewhere in the Mac app are moving to one shared set of type names. The two text columns and the check-mark column need to use that same vocabulary, so that the dialog keeps compiling and the grid renders and edits these cells like every other grid.

Today the dialog builds three header cells. The resource-name and email columns are typed MPPFieldType.Text and are 220 wide; names are editable only on import (!_export) and emails only on export. The third column is a narrow MPPFieldType.Boolean cell. When rows are filled, case 2 sets the cell's type to Boolean again, and a check mark stands for a selected row. The other grids are being moved to a single naming scheme. Calendar grids go from RESTYPE__STRING and RESTYPE__DATE_TIME to STRING and MPPDate. The column-settings dialog goes from List and Number to MPPTextList and MPPNumber. The division team grid goes from Text to STRING. The older names are probably leaving the enum, or at least no longer mean what the grid expects, so this dialog has to follow.

I map Text to STRING and Boolean to MPPBool, in both the header and the per-row case 2. The two must stay the same, or the header and body would disagree on how column 3 is drawn. I keep everything else as it is: widths, the editability rules, wraps, textAlignment 2, and the check-mark/empty-string rule that GetGridData relies on. Any other place still using the old names needs a look as well. A test should check that names can be edited only on import and emails only on export. It should also check that toggling the bool cell still gives a check mark or an empty string, so the selection round-trips.